The safety parameter editor's view model has several robustness problems. If the composition container delivers its imports more than once, event handlers get subscribed again and the device description handling runs again. Loading a parameter set fails when the file is read-only or on a read-only share. Cleanup of a failed save can throw if the partial file is locked. During a transfer to the device, the hourglass dialog may not exist yet when the code tries to close it, so it is left open. These operations should behave reliably.

OnImportsSatisfied currently does its work every time it is called. It calls OnDescriptionLoadEvent and subscribes DeviceCommunication_ConnectionStateChanged to ConnectionStateChangedEvent, probably followed by more subscriptions. A second call would register duplicate handlers and rebuild the muting commands. I am adding a private bool field that short-circuits any later call. Unsubscribing before subscribing again would only cover the aggregator events and not the description load, so the guard is simpler. It is not thread-safe, but MEF calls it on composition and I think that is acceptable.

For loading, File.Open with FileMode.Open and no access argument asks for ReadWrite, so read-only files are rejected even though parametersetManager.Load only reads the stream. Passing FileAccess.Read fixes this. I am leaving the share mode at its default. In the failed-save path the code checks File.Exists and then calls File.Delete. That delete can throw IOException if another handle still holds the file, and the exception would replace the real failure, which we already report by setting result to false. I am catching only IOException and ignoring it. UnauthorizedAccessException still propagates. That is probably fine, but it needs a look.

The hourglass dialog is created on a separate STA thread so it can repaint while TransferParametersetToDevice blocks. After the transfer we check dialogInteraction.IsAlive and dispatch a close through Dispatcher.FromThread. If the transfer returns before the thread has assigned dialog, or before the thread's dispatcher exists, the close is skipped or misses, and the dialog then appears and stays open. A ManualResetEvent set in a finally after GetDialogControl lets the main thread wait until creation is done, even if the factory throws. ShowControl stays outside the try, so the wait ends before the dialog's message loop starts blocking. There is still a small window between Set and ShowControl starting the dispatcher. A full fix would need a handshake inside ShowControl, so I am narrowing the race rather than closing it. I dispose the event after waiting. That is safe because Set has already run by then.

Tests should cover the following: calling OnImportsSatisfied twice produces a single subscription; loading succeeds from a read-only file; a locked partial file does not turn a failed save into an exception; and a transfer that returns immediately still closes the hourglass dialog.